Stream message bodies do not round-trip reliably over WMQ. A double such as Math.PI can come back with less precision, or fail to parse, when the machine's culture uses a comma as its decimal separator. Strings containing characters written as hexadecimal character references (such as emoji) are not decoded back to the original text. WriteObject also accepts objects of any type and only fails later. Values written to a stream message should read back exactly, in any culture, and unsupported types should be rejected when they are written.

When formatting a typed element, Single and Double currently fall through to the general branch, which I take to be a plain ToString. That output depends on the current culture and is not guaranteed to round-trip. On the way back in, the RFH2_DT_R4 and RFH2_DT_R8 cases call Convert.ToSingle and Convert.ToDouble without a format provider, so they also use the current culture. On a comma-decimal locale the two sides may not agree with the XML body's format, and precision can be lost. I will format floats with the "R" specifier and InvariantCulture, and parse them with InvariantCulture, so both directions share one format and PI comes back bit-for-bit.

The unescape loop recognises the named entities, including '>' and "amp;", but has no case for numeric references. I am adding a branch for an escape sequence that starts with "#x". It reads the hex digits between index+3 and the next ';', converts them with Char.ConvertFromUtf32 so that code points above the BMP become surrogate pairs, and moves index to the ';'. The existing loop presumably steps past it, as the other branches rely on. A reference with no closing ';' would make the Substring call throw, so that input still needs a look.

WriteObject adds any value to the stream, and an unsupported type only fails when the body is formatted. I will check value.GetType() against datatypeElements up front. If the type is not there, I throw the UNSUPPORTED_TYPE exception with the type name as an insert. Null is still let through. The test should send a stream with a string containing U+1F600 and Math.PI through a dedicated queue, Q.V6.STREAM, added to the queue-manager definitions, and assert exact equality on both values read back.